Several MCTools tests reach code through reflection and string names even where the compiler could reach it directly. The scope-model point-thinning test calls the static AddPoint by method name, and the sensorless register test looks up its model type by a full type-name string. A rename would then fail only at run time, with an unclear error, not at build. The tests should use direct, compiler-checked references wherever possible. The class comment should say exactly why reflection is still needed where it stays.

The thinning test feeds six values into a RadObservableCollection<ScopeChartPoint> through Call(typeof(ScopeModel), "AddPoint", null, ...), a static invocation by method name. The register test gets SensorlessScopeModel from typeof(RegisterType).Assembly.GetType with a string, then invokes ConvertValueToDecimal by reflection on an instance made with FormatterServices.GetUninitializedObject. Both lookups are checked only at run time. A renamed type makes GetType return null. A renamed method fails inside the Call helper, not where the name went wrong.

I plan to call ScopeModel.AddPoint directly and write typeof(MCTools.Models.Sensorless.SensorlessScopeModel) in place of the string lookup. This assumes AddPoint and the SensorlessScopeModel type are visible to the test project. I still need to confirm that before changing them, because I want to leave the production code as it is. ConvertValueToDecimal stays behind reflection. It is private, and opening it up only for tests is not worth it. The object without a constructor is still needed, because the real constructor builds a MotionController that Mono cannot initialise. The class comment currently speaks of the view models generally. I will reword it to say that their private rules are what reflection reaches. I will also note that the sensorless conversion is otherwise reached only from its sampling loop, which needs the WPF dispatcher. The list of paths not run here stays the same.

The assertions do not change. Times 0 and 1 still drop out of the 2..5 window, and the middle of the 5, 5, 5 run is still removed. The base-aware parsing checks for the regular register are also untouched. The tests should pin down the same behaviour and simply break at compile time if the names drift.